When the gingiva is rebuilt across a gap, the new slices do not line up with the ones GenerateGingiva produced. The local frames tilt differently, the slice spacing around the arch drifts, the first curved half of each cross-section blends toward the wrong target size, and smoothing pulls the wrong points because the cut and outer markings are reversed. The result is visible seams and bumps where rebuilt gingiva meets untouched gingiva. Rebuilt slices should follow the same arc, frame orientation, cross-section shape and point states as the originally generated ones, so a rebuilt region blends in seamlessly.

This routine rebuilds part of the gingiva and is meant to reproduce what GenerateGingiva does, but in several places it does something a little different. Each difference is small, and together they make the rebuilt band visibly off from its neighbours. I want to remove those differences rather than patch up the symptoms afterwards.

First, the per-slice frame. Right now the K axis for slice i comes from a vector running from center to points[i], normalised, and J is then the cross of K and the X axis. The axes_ array already holds a zAxis for each slice, and those are probably the axes the rest of the model was built with. Recomputing K from the centre gives a radial direction that only matches when the geometry happens to be symmetric about that centre. So I take axes_[i].zAxis directly and keep the normalise and the cross product as they are. I still need to check that axes_ always has an entry for every i this loop visits, since an index mismatch would now throw where it used to just give a wrong result.

Second, the sweep. The interpolation between spc and edc currently pivots on centerArray[start], the gap's own boundary centre, and the comment already admits that the spacing can then differ from the original. The radii t and n and the directions tv and nv all depend on that pivot, and so does the centre passed to CurveInterpolation. I switch all three uses to modelCenter so that the rebuilt slices follow the same arc and anglePerDetectStep spacing as the untouched ones. I could instead try to correct the spacing after the sweep, but using the same pivot is simpler and fixes the cause. The comment has to change too, because it describes the old behaviour.

Third, the cross-section. In the first curved loop the y term blends from _2 toward p2y, while the x term blends from _1 toward p2x. The mirrored second loop blends both terms toward p2x. So the first half pairs two different targets, and I believe it is meant to use p2y for both terms. I make the x term use p2y so each half blends toward one consistent target. I should confirm this against GenerateGingiva's own loop before settling it, because this is the one change I am inferring rather than reading off a comment.

Fourth, the states. The comment says the cut positions get outerPoint and the others cutPoint, "the reverse of GenerateGingiva", and smoothing later moves points according to these states. Reversing them means the wrong points get moved. I swap both ternaries, at flatPositionIndex - 1 and at pointNumPerSlice - 1 - flatPositionIndex, so those two indices are cutPoint and the rest of the curved points are outerPoint, and I rewrite the comment to match. The flat middle loop stays as it is.

For tests, the strongest check is to take a region GenerateGingiva produced, rebuild it with this routine, and compare. The frames, the slice positions along the arc, the cross-section points and the states should all match within tolerance. Separately, I want assertions that the states at the two cut indices are cutPoint and the other curved indices are outerPoint. I also want a case where the gap's boundary centre is clearly not modelCenter, because that is the case the old pivot got wrong, and there the slice spacing should now match the untouched slices next to it.